The scene setup lets users adjust height and length with sliders but gives no way to return either to its default. Users also need reset controls. In addition, the tracked device models built for the rig should carry a renderer once SteamVR fills them in.

Right now the rig gets height and length sliders wired to the size manager, with no reset controls. I want one control each that restores height and length to their defaults. The scene-building code already has a Button helper that takes a name, a parent and a callback, so I pass size.ResetHeight and size.ResetLength to it next to the sliders. That keeps the construction style of the rest of the file. I still need to confirm that the size manager exposes those two methods with a signature Button accepts.

For tracked points, the "Model" child currently gets only a SteamVR_RenderModel. Its holder object has no MeshRenderer set up ahead of time, so I add one to the model's GameObject at build time. I'm probably doing this for code that looks up the renderer before the model finishes loading. I should check that SteamVR_RenderModel doesn't add its own MeshRenderer to that same object, which would fail as a duplicate. A test should check that both reset buttons exist under the rig and call the right methods, and that each tracked point's model object has exactly one MeshRenderer.